The online test helper that drives the raw clients looks up every client's seat on each pass, even for clients whose turn it is not. If a seat cannot be resolved for a client that is not the current player, the test probably fails for a reason unrelated to what it checks. The lookup should happen only for the client about to act. The purpose of the weak deal should also be explained where it is declared.

In the loop over raws, the helper calls Game.PlayerManager.Single to find the PlayerManager with a matching playerGlobalID for every client. Only after that does it check Game.currentPlayer and skip clients that are not on turn. Single throws when there is no match or more than one. So a client whose manager is missing or duplicated at that moment can probably break the test even though nothing is done with that client. Even when the lookup succeeds, it is wasted work for every skipped client. I will move the seat lookup below the `continue` so it only runs for the current player. Nothing after the skip changes, so seat is still resolved before the last-trick check and everything that follows it. I prefer this to a softer lookup such as SingleOrDefault. For the player actually acting, a missing seat is a real fault that should still fail loudly.

Separately, the Weak array sits just after the Deck and MyLead setup. Its purpose is not obvious from the card strings. I will put a short comment above it: with this deal, Me gets the lowest cards of three suits and no Has, and takes no trick. That comment should match what the tests using it assert. Those tests should keep passing unchanged. No other behaviour needs pinning down.